The product type for goods is called `ProductType.Good` in the enumeration, and the singular name reads oddly next to the domain term. We want the member renamed to the plural form throughout the codebase, including the pre-order validation code. Validation behaviour and error messages must stay as they are.

The pre-order validation in the `IxteMex.Api.V5` namespace allows only simple products in a preliminary order. For a product item's dish, and for a simple modifier item's dish, it checks the type with `NotIn(ProductType.Dish, ProductType.Modifier, ProductType.Good)`. When the check fails it throws a `ConstraintViolationException` that lists those same three types as the allowed set. Once the enum member becomes `Goods`, these references stop compiling, so both checks and both exception argument lists have to follow the rename. I keep the three-type set and the message format exactly as they are. This is a rename and nothing more.

An alias such as `[Obsolete] Good = Goods` would keep old callers building, but it would leave two names for one value. If the enum is serialized by name, the string form would still change, so that needs checking: API contracts, stored data, and any mapping or serialization code. Other files referencing `ProductType.Good` need updating too, probably through a project-wide search. A test should pin down that a goods-type dish is still accepted for both product items and simple modifier items, and that an unsupported type still raises the exception listing Dish, Modifier and Goods.